The laser beams and their sweep misbehave in two ways. Each beam's line stops one segment short of where it should end: with 4 points on a 20-unit beam the points sit at 0, 5, 10 and 15, so the visible line never reaches the hit point or the full range. Stopping or resetting the machine mid-sweep also fails. Only the first leg of the back-and-forth rotation is cut off, and the later legs keep turning the beams afterwards. The beams should reach their endpoint exactly, and stopping should always leave them in a settled, final orientation.

The line renderer loop places point j at origin + direction × (length / positionCount × j). Because j only goes up to positionCount − 1, the last point is always one step short. The comment on that loop even spells it out: for 4 points over 20 units the points are 0, 5, 10, 15. I want the spacing to divide the length by the number of gaps, positionCount − 1, so the points come out at 0, 6.67, 13.33 and 20. A single-point renderer would make that divisor zero, so I clamp it to at least 1. With one point, j is only 0 and the point stays at the origin, which is harmless. With zero points the loop never runs. I'll update the comment to match.

The rotation sweep is three chained tweens. The first is stored in m_RotationTweener. Its OnComplete flips m_FullZRotation and starts a second tween, and that one's OnComplete flips the sign again and starts a third. The second and third tweens are never stored. So the stop paths that call m_RotationTweener.Kill(true) only reach the first leg. If the sweep is in its second or third leg, the first tween is already done and killing it changes nothing, so the untracked tween keeps rotating the parent. If the sweep is still in its first leg, Kill(true) completes it, its OnComplete fires, and that spawns a fresh second tween that nobody kills.

The fix has two parts. First, each chained tween gets assigned back into m_RotationTweener, so the field always points at the live leg. Second, stopping uses a small helper that takes the field by ref. It calls Kill(true), then checks whether the field now holds a different tween, which means completion triggered a callback that started the next leg. If so, it repeats until the field stops changing. That drains the whole chain to its end state, and the sign flips of m_FullZRotation happen the same way they would in a full run. I prefer this to Kill(false) because the existing code already asks for completion, and a partial sweep would leave the beams at an arbitrary angle. Passing by ref matters because the callbacks write the field itself. A local copy would never see the new leg. The loop ends when the last leg's OnComplete assigns nothing, and the null check covers an empty field.

I'll apply the same helper to m_FocalPointTweener in the stop-everything method, since it probably chains or may come to chain the same way. I should check how it is built to be sure. The bloom tweener keeps its plain Kill(true). Calling Kill on an already finished tween, which happens when the sweep ended naturally, should be a harmless no-op in DOTween, but that is worth a quick look.

Tests should check the beam positions for 4 points over 20 units land at 0, 6.67, 13.33 and 20, and that a 1-point renderer doesn't divide by zero. They should also stop the sequence during each of the three legs and confirm that no tween keeps rotating the parent afterwards and that the final rotation matches a full uninterrupted sweep.